This checked-button control carries dead code: an unused System.Resources import, a measured text width that nothing reads, a resource manager in InitializeComponent that is never used, and temporary variables that only feed the check-mark drawing call. Tidy it without changing how the button looks or behaves.

In the paint handler, when Checked is true, the code measures this.Text with MeasureString and keeps the result in size, but nothing reads size. It also copies this.Width into width, works out x, builds pnt and only then draws Resources.check. The comment already pins the layout: right-aligned 2 pixels from the edge, so a 100-pixel button with a 16-pixel image draws at x = 82, y = 2. I fold that into a single DrawImage call at this.Width - img.Width - 2, 2. Dropping the MeasureString call changes nothing visible, since its result was thrown away. The img.Dispose() call and the padding of Text with trailing spaces stay as they are.

The ComponentResourceManager built in InitializeComponent is never used, so it goes. The System.Resources import was already unused, since the resource manager is named by its full System.ComponentModel name. Sibling controls get the same kind of cleanup. A manual check of a checked button at a few widths should show the check mark in the same place as before.